The character controller on the root of a zombie or human does nothing at present. Zombies never move, even when they have a target person. Shots that land on the body never pile up damage or kill. Speed changes and the slow-motion death hook have no effect. Because of this the mission cannot be played end to end: no zombie ever reaches the human and bites it, and no hit ever kills. Once a zombie is started, it should walk through its intermediate waypoints to its target and bite it once. Hits should build up damage toward a kill threshold.

At present PersonControl2 only declares fields such as tr, actualspeed, damage, damage_objetive, isdead, ishuman, targetOfthePerson and waypoints_intermedios. Its three public methods, changeSpeedAndAnimation, slowmotion_die and activaBody, have empty bodies. The scene builder used to assign tr directly. That builder is moving to a form where createmutantes holds the persons, so tr has to be set in Awake. Something needs to start the walk and pause it, and createmutantes can toggle two public flags for that: isActive and frozen.

I keep the movement simple. In Update I return early if the person is inactive, frozen, dead, human, or has no target. Otherwise the goal is the next entry of waypoints_intermedios, or the target once the waypoints are used up. The zombie looks at the goal's flattened position and moves there with MoveTowards at actualspeed. It reaches a waypoint at 0.1 units and bites the target within bite_distance. A NavMesh or an animation-driven approach would be heavier than the scene builder can set up.

The bite must fire only once, so morder clears targetOfthePerson before reporting the bite; the null check in Update then stops any further movement. It reports the bite to AutoFireCS through lastzombiemordiendo_pos, humano_atacado and activarCamMordido. The bitten human is found via targetOfthePerson.root. If that is still a human, it stops being one, becomes an objective, and the zombie panel is updated. The code assumes an AutoFireCS exists in the scene, which holds for the mission. The other hooks get small bodies. changeSpeedAndAnimation stores the speed. slowmotion_die deactivates the walker. activaBody adds power times multiplier to damage and marks the person dead once damage reaches damage_objetive.

Tests should check three things. zombie1 is active after startgame. A head shot kills it and raises zombies_objetivo. A zombie left to walk reaches the human through its waypoint and bites exactly once.